On the extensions page, the confirmation messages for installing, updating, enabling, disabling or removing an extension do not stay on screen. The user clicks an action and cannot tell whether it worked, and so never sees the reminder to reload open tabs. The same happens for actions taken from the installed list and from the catalogue rows. After any of these actions succeeds, the status line should show its specific confirmation, including the reload hint where there is one. If the action fails, the usual error reporting should apply.

Each action handler in ExtensionsViewModel follows the same pattern. It awaits the Services.Extensions call (InstallAsync, UpdateAsync, SetEnabledAsync or RemoveAsync), assigns a French confirmation to Status, and then awaits LoadAsync to refresh the list. The confirmation is set before the refresh. The likely cause is that LoadAsync writes Status itself, for a loading or summary message, and so overwrites the confirmation right away. I still need to confirm that in LoadAsync, but the symptom fits it well.

The simplest fix is to keep the pattern and swap the order in all six handlers: await LoadAsync first, then set Status. I could instead make LoadAsync leave Status alone, or give it a flag to preserve the current message. But the initial page load probably relies on LoadAsync setting Status, and a flag would spread across every caller. Setting the message last makes the specific confirmation win without changing LoadAsync's contract.

The messages read values captured before the refresh: row.Item.Name and row.Item.Version, entry.Name, and entry.IsEnabled in the toggle handler. That last one needs care. The toggle message relies on entry.IsEnabled still holding the pre-toggle value when the message is built. If LoadAsync builds new entry objects, the old reference keeps its old value and the message stays correct. If LoadAsync updated entries in place, the wording would flip. I need to check how the installed list is rebuilt, or capture the value before the await. The enable parameter in the row-level handler is a local, so that handler is not affected. Another point: if LoadAsync throws, the success message is no longer shown and the catch block reports the failure. That seems more honest than showing "installée" beside a refresh error.

A test should run each action against a fake extension service and check that Status ends up equal to the action's confirmation text, not whatever LoadAsync would set. For the toggle, it should check that disabling an enabled entry reports "désactivée" and enabling a disabled one reports "activée" after the refresh. A failing LoadAsync should leave the catch's error in Status.